The editor UI tests repeat the same snippets again and again. One is the "press OK, then check that the dialog stayed open" step. Another is the array holding a byte page and a bit page, rebuilt in each test that loops over both page kinds. This duplication makes the tests noisy and easy to get subtly wrong. Pull these into the shared test host.

Several tests build a new array of VariablePageType.Input and VariablePageType.InputBit each time they check a rule that both kinds of page share. Validation tests also press btnOK and then compare dialog.DialogResult with DialogResult.None to see whether the dialog refused to close. This appears in the Dint type case, the empty-name case and the NoSpacesValidator case. The helper class in this file already offers Press, Find and Text, so it is the natural place for both pieces.

I'll add a static readonly array of the two page kinds and a method that presses OK and reports whether DialogResult stayed at None. A static array can in theory be mutated, but the tests only enumerate it, so that is acceptable here. The method only presses OK and checks the result. Each test still presses Cancel, or retypes and presses OK, so the flows stay the same. The change makes no behavioural difference, so the existing tests should pass unchanged.